The roundtrip tests for profile codes compare decoded boolean tweak states against true and false literals, which reads awkwardly and gets flagged by style analyzers. As part of a general readability cleanup, the checks should be idiomatic while keeping exactly the same pass/fail behaviour.

The two roundtrip tests, TestEncodeDecodeRoundtrip_AllTrue and TestEncodeDecodeRoundtrip_AllFalse, loop over ProfileCodeService.TweakIds and throw if a tweak id is missing from decoded.Tweaks or has the wrong value. They do this with `val != true` and `val != false`. Since `val` is a plain bool coming out of TryGetValue, not a nullable, comparing it to a literal adds nothing. I can write `!val` for the all-true case and `val` for the all-false case. The short-circuit on a failed TryGetValue stays first, so a missing id still throws before `val` is looked at.

Behaviour must not change. The exception messages stay as they are, and so do the Success checks before each loop. This belongs to a wider tidy-up: the codec's `count48` is being renamed to a descriptive name, and section comments in the tweaks page are being fixed. No new test is needed. The existing roundtrips should just keep passing.